Every caller that builds e-mail attachments for business documents has to decide on its own whether to save signed or plain PDFs. The sales creator already checks the registry's digital-signature setting itself. The common creator should apply the same rule by default: signed PDFs when digital signing of documents is on, plain PDFs otherwise.

The common DocumentEmailAttachmentCreator has a constructor that takes Portal, IDocumentService, IBusinessItemTextService and an explicit report save type. The sales subclass reads Constants.DocumentManagement.Registry.EnableDigitalSignatureForDocuments and picks the type itself. Any other item-email service that wants the same behaviour would have to copy that conditional. I want a three-argument constructor that chains to the existing one and makes that choice: SignedPDF when the flag is on, PDF otherwise. It mirrors the sales constructor's signature, so callers can move to it easily. The sales creator still calls the four-argument base with its own ternary, which I can fold in later.

The sales code uses ReportEngine.ReportSaveType.SignedPdf and CreatePDF. Those need renaming to SignedPDF and PDF to match the names I use here. That rename probably affects other callers, which I still need to check. The registry value is read each time the constructor runs, not cached, so a changed setting applies to new creators. A test should construct the creator with the flag on and with it off, and check which save type is passed on.